The debug HUD's game-timing logic subscribes to game start and end as bare numbers, 2602u and 2603u. Nobody can tell what they mean or find them when searching for uses of an event. Event keys should be referenced by name, as elsewhere, so they stay readable and searchable.

FHUDDebug registers for two events through eventKeyArray, 2602u and 2603u. A comment says these must match the case labels in OnFireEvent. The start case resets _gameEnd, records _startGameTime from Time.realtimeSinceStartup, and zeroes _totalFrames. The end case ignores a repeated end event so the average is logged only once per game. Nothing is broken in behavior. The problem is that raw literals are duplicated in two places, and nothing ties them to the event definitions. A renumbered event would silently break this HUD.

I'll point both the array and the switch at the GameLogicEventDefs constants GAME_START and GAME_END. Those have to be compile-time constants for case labels to accept them, which is probably how the defs are declared. The same literal-to-name sweep applies across the other listeners and fire sites. The values must stay 2602 and 2603, so a check that the constants equal those numbers, and that start/end still reset and log once, pins it down.